The title bar hardcodes the lives cap of 5 in several places: how far the energy bar clamps, how wide the bar's background is, when the "+N" extra-lives label shows, and when the recovery timer reads "--:--:--". Changing the cap means hunting down each literal, and a missed one leaves the display inconsistent. All of these should follow one shared definition of the maximum lives, as other panels' magic numbers are already being replaced with shared definitions.

RefreshPower clamps the incoming power to 5 to size mPower. It sizes mPowerBottom to 5 times powerData.width. It shows LabelExtraLife as "+" plus the player's power minus 5 when the player's power is above 5. UpdateEnergy treats power of 5 or more as full and posts "--:--:--". These literals all mean the same thing, the lives cap, but nothing ties them together. I'll point them all at a shared MAX_LIVES in GameDefine, the same place the other panels are moving their constants to (rate-us frequency, gold cap, item types). Keeping a local const in this class would just move the duplication around.

The comparisons have to stay exactly as they are. RefreshPower uses a strict "greater than" for clamping and for the extra-lives label. UpdateEnergy uses "greater than or equal" for the full check. At exactly the cap the timer shows dashes and no "+0" appears. GameDefine needs the constant set to 5 so behaviour doesn't change. Other places that hardcode the lives cap, probably in energy recovery logic, still need a look. A test should check that at power 5 the label is hidden and the timer reads dashes, and that at 7 the bar is clamped and "+2" is shown.